The cat's stats and the three stage items chosen on the stage info screen barely affect play. A crow hit always drops the same fixed number of coins, whatever the cat's しっかり度. The onigiri gauge uses one fixed duration for every cat. マタタビ, ネコ缶 and がま口 do nothing once the round starts. The cat's keeping and charge stats, and the items, should change what happens in a round. A full gauge should let the player hold to charge a super jump over the cat's own charge time. Otherwise choosing a cat or an item means nothing.

Right now `Character` handles a crow hit by dropping the fixed `DAMAGE_COIN` count. `tightRate_` and `tightTime_` are read from the cat data but nothing spends them. There is still a landing-slide counter, `slideCnt_`. `getOnigiriDashTime` returns the constant `ONIGIRI_DASH_TIME`, and `onigiri_[1]` counts remaining dash frames. `setCatData` loads mass, gravity, tightness and speed but has no charge value. No code checks the item flags the stage info saves into `save_.ints[11..13]`. So the need is to wire values that already exist into gameplay, not to invent new data.

My plan is to reinterpret what is already there. `tightTime_` becomes the minimum number of coins a crow hit drops. The drop is the cat's coins times `tightRate_`, but never less than that minimum. `onigiri_[1]` becomes the super jump charge in frames, and a new `chargeTime_` is loaded in `setCatData` next to the other stats. I add a small `isUseItem(index)` that reads `ints[11 + index]`, but only for the user's cat, so CPU cats never pick up the player's items. マタタビ makes `getOnigiriDashTime` return the best charge from `CatData.PARAM_CHARGE_DATA`. がま口 makes the coin drop use the best cat's rate and minimum. ネコ缶 lets the cat's jump break, from below, a block it could not otherwise pass. I considered keeping a separate dash mode beside the charge. But a single counter in `onigiri_[1]` is simpler, and the pull gauge can show it directly. The slide code goes away with the old landing behaviour. The charge value `setCatData` reads for non-default cats still needs a careful look to make sure it uses the charge parameter.

Edge cases matter. Releasing before the charge completes must do nothing: no jump and no partial jump. The gauge should scale with elapsed frames over the cat's own charge time, not a fixed time. The coin drop has to round down from the rate and respect the minimum. An item flag left at 1 from an earlier stage must not leak to enemy cats, which the user-cat check in `isUseItem` covers.

Tests need a clean round. I'm adding an `InRound` helper that loads `GameMain`, waits 400 frames and deletes every enemy, so crows can't interfere. The ネコ缶 test sets `ints[12]`, puts a `TYPE_METALBLOCK` block 0.6 above the cat, climbs once, and asserts the block is gone from `blockList_`. The coin test gives トラ 100 coins and places a crow 0.5 above her. At 10% with a minimum of 5, one hit leaves 90. Then it sets がま口 and hits again. The best cat's rate is 5% with a minimum of 2, so 5% of 90 rounds down to 4 and 86 remain.

The charge test fills `onigiri_[0]` to 1000 and holds for 39 frames. `OnigiriMeterPull` should then have x scale `0.5263158f * 39 / 64`, since トラ charges over 64 frames. Letting go must leave the cat's y at 1.28. With マタタビ the same 39-frame hold passes the 32-frame best charge, so the release fires the jump and y goes above 1.5. These numbers pin the exact rate, the rounding, and the charge time per cat and item.